Waiting for a fresh Roslyn worker to show up as ready in the frontend gives up too soon. On slow machines or under load, a restart takes longer than the current 30-second window, so the wait reports failure even though the worker would come up shortly after. Allow up to 90 seconds.

WaitForWorker polls frontendModel for a CurrentRoslynProcessPid that differs from previousPid, with RoslynReady true. It loops 300 times, and the doc comment calls that 30 seconds, so each iteration probably sleeps about 100 ms. The sleep is in the loop body, which I still need to check. When the loop runs out it returns whatever pid and ready state it last saw, and the caller treats that as a failed restart. A cold Roslyn process start, with loading and solution work, can easily run past 30 s, so the bound is too tight.

The simplest fix is to raise the iteration count to 900 and keep the per-iteration delay. That changes nothing about the polling rate or the exit condition, and only moves the deadline. Lengthening the sleep instead would make the happy path slower. I will update the summary to say 90 s so the comment and the loop agree. A test should check that a worker which becomes ready after 30 s but before 90 s is detected, and that a stalled worker still times out.